When the tray runs anywhere other than Windows, its server classes cannot be reached by any client. Run only writes a trace line saying that no class factories are offered, and then returns. Clients on those platforms need to create the tray's classes too, so they should be offered over the tray's existing IPC channel instead of COM.

Today Run checks Environment.OSVersion.Platform. On anything other than Win32NT it writes "[DComServer] No COM on this platform, class factories not offered" and returns, so nothing is served. The tray already has an IPC channel, and .NET remoting can expose a type for client activation. For each type in _types I call RemotingConfiguration.RegisterActivatedServiceType. A client can then register the type as an activated client type at ipc://<tray channel> and create it. This is simpler than a separate factory protocol, and it matches how COM activation hands out instances. The classes probably need to derive from MarshalByRefObject to be usable remotely. I still need to check that, and to check that the IPC channel is registered before Run is called.

The Windows path stays as it is. Dispose has no matching unregister for activated types, and that probably doesn't matter because the process is ending. I update the class summary and leave a comment that explains the client side. A test should run on a non-Windows platform, activate one of the types over the channel and call a member on it.